The updated protocol enums no longer have `RequestSourceType.RST_PERSONAL`, so the home page view model's `Init` no longer builds. The profile query for the player whose home page opens needs to use the current request source for the home page. Then the project compiles, and the server is told the request comes from the home page.

Right now `Init` builds a desc JSON and then awaits `QueryUserInfo(playerId, RequestSourceType.RST_PERSONAL, desc: descJson)`. Everything after it reads `_Player`, including the deleted-account check that closes the window and keeps only the notice dialog. So this query has to compile and carry the right source before anything else runs. The old member name is gone from the enum, which now uses names like `RstSelfHome`, `RstGiftWall` and `RstGame`. For a home page load, `RstSelfHome` is the member that fits.

I could keep the old spelling by adding an alias. That would work against the renamed protocol, so I'll use the new member directly. I should probably check that the server reads `RstSelfHome` the way it read the old personal source. Other callers move too. The `MizPC.Tests` test that repeats this query for player 20007 must switch to `RstSelfHome`. It should still assert that the id and name come back as (20007, "player20007").